The shared plugin base library has changed its ready-state enumeration. The members this assigned unit compares against and returns, ReadyOk and Guide, are no longer what the library uses, so the unit no longer builds against the current base. Other assigned units are being moved to the same names. I want this unit to build again and behave as it did before in every phase: stop early on a non-ready state from any check, report learner results through the message with a ready return, and close the working-folder files only in the same "guide" situation as before.

Every lifecycle phase in AU1x8104 has the same shape. PreInit, Init, InitComplete, PreTest and TestComplete call a component helper and check OpRes.ReadyState against ReadyState.EnuReadyState.ReadyOk. On any other value they return OpRes unchanged, writing the FinTrace line first everywhere except after PreInit's initAU check. Test builds New ReadyState(ReadyState.EnuReadyState.ReadyOk) in four places: an early return inside the loop for a learner mistake, two early returns for learner mistakes (Html_Response_SRF and Html_Response_C) and the final success return. TestComplete also has a special branch. When CommonTasks returns Guide, it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder before it returns.

The cause is outside this file. The base enumeration now names its success member Ok, and the state that used to be Guide is now Ko. The other units moving to the same base confirm the success side: AU2x899001 goes from OK to Ok, AU2x888013, AU2x888014 and AU2x888003 go from Ready to Ok, and AU2x888015 goes from ready to Ok. So the old success names are gone, and this file's ReadyOk and Guide references fail to compile.

The fix I have in mind is a straight rename inside the file. ReadyOk becomes Ok wherever it is compared or constructed, and the one Guide comparison becomes Ko. I won't add a shim such as a module-level constant or an extension that maps old names to new ones. That would hide the base change and leave this unit out of step with its siblings, which now spell the success state the same way. I also won't change any control flow. The early returns, the trace calls and the order of the PreTest checks stay as they are. Those checks are ordered because each one assumes the earlier ones passed: the database is open, the table exists, it is opened, then activated, then not in edit mode, then in a valid mode, then in datasheet view, then the field table matches, then the record count matches.

The Guide-to-Ko mapping needs care. It probably means the state that used to ask for cleanup, but I should confirm in the base enumeration that Ko covers exactly the cases Guide did. If Ko is broader, for example if it also absorbs plain failures, then TestComplete would start closing the working-folder files in more situations than before. That is a behaviour change I don't intend. If it is narrower, some cleanup would quietly stop happening. Any non-Ok, non-Ko state should still return at once without closing files, just as non-Guide states did.

Some comments in this file still mention the old names, such as "returns ReadyOk" and "Only a Guide state". They don't affect the build, but they will read oddly next to the new names. I'll make a note to bring them in line. I also need to check across the project that no other unit or shared helper still refers to ReadyOk, Guide, Ready or OK on this enumeration. Each of those would be another compile break.

A test should pin down the following. Each phase returns Ok when its helpers succeed. Any non-Ok result from any helper is returned unchanged. Test returns Ok for every learner-mistake return, and sets Score to 100 only when the column order passes. In TestComplete, a Ko result from CommonTasks triggers CloseAllFilesInJalralorFolders, and if that close itself returns non-Ok, the close result is what comes back. Any other non-Ok state returns immediately and leaves the working-folder files open.